The shared string helper that checks whether a string is null or empty has the opaque name `GD`. It is called all over the OAuth client and the OData provider, often inside negated `skip` flags. Lines like "skip = !StringHelper.GD(url)" make it hard to see when a URL, client id, secret or callback is treated as missing, and when an error is thrown. I want the helper to have a name that says what it checks, used the same way at every call site, so this logic can be read and reviewed at a glance. Behaviour must not change.

In `OAuthClient`, `StringHelper.GD` decides almost every branch about optional values. `AddParameter` skips a parameter that is already present or whose value `GD` reports as empty. The token methods set `skip = !StringHelper.GD(x)` and then throw when `skip` is false. That is how "No client Id specified in ClientId property." or "No access token URL specified." is raised. An empty callback sends "oob", or "urn:ietf:wg:oauth:2.0:oob" for `redirect_uri`. The password grant leaves out "&scope=" when the scope is empty. The OData code uses the same helper to choose "guid" batch ids in test mode, to fill the "Success" column, and to fall back from title to name and from href to a built URL.

The problem is only readability. `GD` says nothing about what it tests, and the negated `skip` flags make it worse. A reader has to remember that `GD` means "null or empty" and then flip the result twice in their head. With a name like `IsNullOrEmpty`, each condition reads as it behaves. Before I rename it, I want to check the helper's body. The new name has to state what the body actually does, and the call sites only suggest it.

I could replace the helper with the framework's `string.IsNullOrEmpty`, or rewrite the `skip` pattern into plain `if` statements. I am doing neither. Switching to the framework call could change behaviour if the helper's body differs in some detail. Rewriting the control flow touches far more lines and raises the chance of turning a condition the wrong way. A pure rename keeps every expression exactly as it is, and the compiler flags any call site I miss. I am also choosing `IsNullOrEmpty` over a shorter name such as `IsEmpty`, so that null handling is visible to the reader.

Edge cases come down to keeping semantics identical. Null and empty must both keep counting as missing wherever they do today. Whitespace-only strings are treated however the existing body treats them, since I am not touching it. `ParseResponse` keeps its condition: it throws the stored error only when there is an error and the response is empty. In the form-body check, an empty post body or content type still means the body is not signed. `RegisterEntity` keeps its compound condition on contentType, row content type and DataFormat, with only the name swapped.

Beyond this file, the definition in `StringHelper` has to be renamed. Every caller has to move with it, including the OData batch insert and update paths and the entity registration code. I won't keep the old name as an alias, because two names for one check would bring the confusion back. A full build is the check that nothing still refers to the old name.

Tests should pin the behaviour the rename must not disturb. `RequestRequestToken` with an empty client id should throw the client-id message. With a valid client id and secret and an empty callback, it should send `oauth_callback=oob`. A password grant with an empty scope should produce no "&scope=" segment. `AddParameter` should drop empty values. On the OData side, a configured HTTPTestFile should give "guid" batch ids. A result row with no error message should report Success as "True". A missing etag should produce "If-Match: *".